The consumables cell list builds its cells in two places: once when the panel initialises and again whenever the bag changes. The two "add a cell for each consumable kind not yet listed" loops are kept separately and could drift apart. I want one shared path, with the same visible behaviour. The first build should still not announce new cells; later bag changes should.

Right now `InitAttr` calls `Free()`, then walks `PropsManager.AllProps`. For each `ESundries` prop with no existing cell (`GetConsumable` returns null), it calls `AddConsumable` with a new `Consumable` holding the current count. Then it subscribes to `PropsManager.onPackageChange`. The package-change handler refreshes each existing cell's `Count` from `PropsManager.GetPropsCount`. It then runs a near-identical loop that also invokes `onAddConsumable` for every newly created cell. I still need to confirm that its filter matches the sundries/not-yet-present test in `InitAttr` before I merge them. If it differs, merging would change which kinds appear on one of the two paths.

I'll pull the loop into one private helper with a flag that says whether to fire `onAddConsumable`. `InitAttr` passes false, so the initial fill stays silent as it is today. The handler passes true after updating counts. A plain extraction that always reports would wrongly fire the callback during setup. Keeping two loops is the duplication I'm removing. Tests should check three things: initialising produces one cell per sundry kind with no callback; a bag change that adds a new kind produces exactly one cell and one callback; and repeated bag changes never duplicate cells.